Members can't leave their guild today, and a leader can't disband one. The guild menu has entries for leaving and for breaking up, but choosing them and confirming does not send a request the server understands, and it does not change the client's state. We want both actions to reach the server for the user's own guild. On success, the client should show the user with no guild, the same as a player who never joined.

The online dispatcher has two places that handle guild calls. One switch builds requests by API id, and for guild ids it hands off to APIAccessForGuild helpers, as GUILD_JOIN_REQUEST and GUILD_JOIN_CANCEL already do. The second switch routes each result to an updateOnline_* handler. Neither switch has a case for GUILD_LEAVE or GUILD_BREAK_UP, so those ids are never turned into a request and their replies update nothing. I'm adding a case for each in both switches.

Both calls carry the same payload, just the gdId, and differ only in the REQUEST_ID. So one request builder, setRequestOnline_GUILD_LEAVE, can take the id as a parameter, following the pattern of setRequestOnline_GUILD_JOIN. The two replies also need the same handling, so they fall through to one updateOnline_GUILD_LEAVE. That handler resets the user's guild, their own member entry, the member list, the activity logs and the guild room id. Since IsInGuild looks at the guild id, the reset must leave a cleared guild id.

A test should open the menu and pick break-up, confirm, and then check two things. First, that IsInGuild turns false. Second, that the outgoing request for the break-up call carries the right gdId.